The skill table loader no longer matches the skill data we ship. Every SkillData row now has six more tab-separated columns, but the loader still expects the old count and skips every row as malformed, so no skills load. The new columns carry each skill's damage percent, its animation, its damage, arrow and extra FX names, and its spell sound. The game code needs all of these. Columns 9 and 10 also need to be read as the skill's target type and attack type rather than as anonymous generic values. Skills should load again, with every field filled in.

The skill reader splits each line on tabs and compares the field count against a constant of 54. If the count differs, it logs the row and skips it. It then reads indices 0 through 53, ending with the language name, the tooltip and the description key. The exported table now has 60 columns, so every row fails that exact-count check. I will raise the constant to 60 and keep the exact match rather than switch to a "greater than" check like the one the shop reader uses. An exact count still catches a badly exported file, where a lenient check would quietly read shifted data. The comment that states the count has to change with the constant.

The six new fields sit at indices 54 to 59 and go on stSkillData. The first is nDamage, an int. The other five are strings: strAnimation, strFXDamage, strFXArrow, strFXExtra and strSpellSound. The strings get the same quote-trimming as the other text columns. nDamage goes through int.Parse, so an empty cell in that column throws. The other int columns in this reader behave the same way, so the exporter has to fill the cell. Columns 9 and 10 already go through GetStringDefine. They are really the target type and the attack type, so I will read them into nTargetType and nAttackType and drop iValue1 and iValue2 from the struct. That removal means I have to check the whole project for any remaining reference to those two fields, and repoint each one to the new name. iValue3 stays as it is.

A test should load a 60-column row and check that columns 9 and 10 land in nTargetType and nAttackType. It should check that nDamage parses and that each string field comes out without its surrounding quotes. It should also check that a 54-column row is now logged and skipped. The duplicate-index case still keeps the first row and logs.